The test helpers have picked up small duplicates that make the suite harder to read and keep straight. The sound tests advance frames through their own one-line wrapper, while every other test calls the engine directly. Several test files also rebuild the path to the test project's own scene and stage files by walking up from the game assets folder, each in its own way. I want the sound tests to step frames the same way the rest of the suite does, and I want one shared, consistent way to reach the test project's own files. No test's behaviour should change.

Right now SoundScene carries a static Run(int frames) that only forwards to Engine.RunFrames(frames). Nothing else lives in it. The sound tests in this file call SoundScene.Run everywhere, and so does at least one other test file that drives the sound scene through the platform environment. Other tests, like the logo and button ones, already call Engine.RunFrames directly. The result is two spellings for the same thing, and a reader of the sound tests has to check that Run really does nothing extra. It doesn't.

The scene path has the same issue. SoundScene builds ScenePath as the full path of Play.Assets joined with "..", "..", "tests", "ellerix.Tests", "Scenes", "Sound.json". The sprite button test builds the same prefix again inline, and Play.Boot rebuilds it for the overlay's Stages folder. Three copies of one relative walk will drift apart as soon as someone moves the test project.

My plan is to give Play a single Own field: the full path of the test project's own folder, computed once from Assets. Every caller then joins only its own subfolder, "Scenes" or "Stages", onto it. I could instead keep the long Combine in each file and only delete the wrapper. That would leave the real duplication in place. Another option is a helper like Play.Scene(name), but Own is simpler and serves both the Scenes and the Stages callers. Own is already absolute, so the ScenePath here no longer needs its own GetFullPath. Play.Assets itself is moving to Loader.FindRoot(), so I should make sure Own is declared after Assets, so the static initialisers run in that order and Own never sees a null. I also need to confirm that FindRoot returns the same src/Assets folder the old directory walk found. If it doesn't, the "..", ".." hop lands somewhere else.

Removing Run means replacing every call site with Engine.RunFrames and keeping the frame count exactly the same. These tests depend on exact frame counts. Examples are 28 then 6 across a 0.5 s delay, 174 and 12 around the loop point at 3 s, and 145 then 10 for the pitch-doubled clip. A single off-by-one would flip an assertion, so the swap has to be purely mechanical. The comments on those lines, such as "2.9 s: inside the loop" and "the poll runs after the players' update", stay as they are. The platform sound test file also calls SoundScene.Run, so it has to switch in the same pass or it won't compile. I'll search the whole test project for any remaining SoundScene.Run callers.

While I'm in Play, the repeated mouse press-and-release in the logo test can become a Play.Tap. That helper needs care: it runs an extra frame after the release, which the old inline code did not. The logo test then waits with Until for the Game object, so the extra frame should be harmless there. I'll still check that it doesn't consume anything the test meant to observe.

No new test is needed. The existing tests are the check, and every assertion should hold with identical values. The useful things to confirm are that SoundScene.Load still finds Sound.json through Own, that SpriteButton.json loads, and that stage overlays resolve under Own/Stages. A wrong path would fail loudly at load time rather than silently, so a full run of the suite is enough to pin it down.